The table-layout code hardcodes the player count as the literal 3 in every loop and array size: melds, hands, discards and flower tiles. It also hardcodes the tiles per meld as the literal 4. Adapting the game to a different number of seats means hunting down every such literal and telling a player-count 3 or 4 apart from an unrelated one. I want the player count, and the meld group size, each defined once and used everywhere they apply. The current three-player game should behave exactly as it does now.

Right now CpgPai sizes AllOper as three lists and loops over three players in several places: Start, FindPaiChangecol, the replay loop, SetLeftPai and SetBackColor. Inside each player it walks four groups, and inside each group it walks four tiles. The slot index is 4*j+k, both in Start and in InitAllPos. PlayerOper sizes paiArr as four and loops to four for the exposed and concealed kong cases. The same literal 3 for players appears throughout HandsPai, DachuPai and BuhuaPai. DachuPai also repeats 6 and 4, and BuhuaPai 4 and 3, inline even though they already declare cnRowNum and cnLineNum.

The problem is not a bug in today's behaviour. The meaning of each number lives only in the reader's head. In CpgPai, "4" means two different things: groups per player, and tiles per group. A blind search-and-replace would mix them up.

I'll put a single player-count constant where every layout class can reach it unqualified. All four classes derive from PaiArr, so the base class is probably the right home. I'll set it to three so nothing moves. The tiles-per-group size belongs to PlayerOper, since paiArr is its array. CpgPai will refer to it through PlayerOper, and the slot index math will use it too. I'm deliberately leaving the groups-per-player loop as the literal 4, because that is a separate quantity. The allPaiPos length of 16 also stays as a literal. The fixed indices paiArr[2] and paiArr[3] stay as well: they mean the third tile and the kong's fourth tile, not a count. In DachuPai and BuhuaPai I'll switch the loops and index math to their existing cnRowNum and cnLineNum. Those constants are already declared, so this is tidying, not new behaviour.

Edge cases: SetLeftPai in both CpgPai and HandsPai starts at player 1 and skips the local seat. That start stays as it is; only the upper bound changes. Several loops use a byte counter compared against the constant, which is fine as long as the constant stays small. Raising the player count would not be enough by itself. KeyPoint and DachuPoint are filled in the inspector and must have one entry per seat. The arrays passed in from outside must match too: opertype, operarr, the PlayeragangPai lists, and GameRun.Self.Liangdao. Those, and the remaining files that touch seats, still need a look before anyone changes the value. This pass only centralises the number.

The same change has to go into HandsPai, DachuPai and BuhuaPai so the codebase agrees on one source. Any other seat-indexed code, such as the game runner, probably needs the same treatment.

To test this, the scene should build exactly as before. CpgPai should create three players times four groups times four tiles, placed at the same positions. DachuPai should still lay out four rows of six, and BuhuaPai three layers of four. SetBackColor, Init and the recolouring passes should still reach every tile of every player. Replaying melds on reconnect should produce the same visible layout. That includes the added-kong-after-pung ordering and the face-down concealed kongs of players 1 and 2.